In the color space ReadColor implementations, the out variables from TryAsFloat are declared with var. A reader cannot tell the component type without checking the TryAsFloat overloads. The types of these color components should be spelled out as float across the color spaces, so the code is clearer to read and review.

The CMYK ReadColor reads four operands off the stack. K is on top, so it is read at stackOffset positions below the top, then Y, M and C below it. Each goes through TryAsFloat into an out var, and if any operand is not numeric the method returns null. The behaviour is fine. The problem is only that var hides that these are floats, and that matters because the values go straight into the Color constructor. The same pattern appears in the gray, RGB, single-tint and multi-component readers. Some of those call the extension form stack[...].TryAsFloat and others call PdfUtil.TryAsFloat, so I'll switch to out float in each place and keep the style consistent.

TryAsFloat probably already has a float out parameter, so writing float explicitly should resolve to the same overload and keep the same semantics. This still needs a check against its signature. If there were another overload with a different out type, an explicit float could pick a different one.

I'm leaving the call style alone, extension versus PdfUtil, so the change stays limited to the declared types. Existing ReadColor tests should keep passing: component order, null on a non-numeric operand, and stackOffset handling.